Choosing a branch in the cross-section form's display dropdown fails when that branch's sections use formulas, with lookup NONE, instead of library shapes. The form should simply list the branch's library-backed sections, or show an empty list, rather than break.

When a branch is picked in cboDisplay, the form walks Hydro.Branch(cboDisplay.SelectedIndex - 1). For each of its sections it goes straight into XSectLibrary.XSects(XSectIndex(.XSect(i).LookupName)). A section defined by formulas has no library entry, so XSectIndex gives -1 and the lookup fails. A second problem follows. After the loop, SelectedIndex is set from the library's .XSects.Count, not from what went into the combo. A loaded library with a branch that adds nothing would still try to select item 0 of an empty list.

The fix is to skip any section whose lookup index is -1. I would rather skip these sections than add a placeholder entry, because the loop also runs ConvertDepths on the library object, and formula sections have none. The final selection should key off cboXSect.Items.Count, so an empty list gets -1. The test should load a small .xsg holding one library section, LIB1, through mnuFileOpenXsg. Then it selects the first branch and asserts the combo holds zero items. This probably relies on the fixture project's first branch having only formula sections, which I still need to confirm.